In the put-item cabinet script, several names say nothing or mislead. The helper called GetItemName does not return a name: it returns the first active child Transform, or null when no child is shown. The local variables node2 and sss are opaque. Readers who see GetItemName(...).name, or code that compares it with null, have to open the method to learn what it returns. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the order and format of the comma-joined string checked against useItems.

Right now GetItemName walks the children of a Transform and returns the first one whose gameObject is activeSelf, or null if none is active. Its summary comment already says so, but the name suggests it returns a string. In the pick-up branch the result is stored in node2. That value is used three ways: passed to gameSceneManager.instance.getItem, its name passed to ChangePutItemState with false, and the child deactivated. In checkIsOk, sss builds up a comma-joined list of the names of the shown children under itemRoot, which is then compared with useItems. The same pass of renaming opaque locals is running through other scripts as well, such as s/s2 in baseGuizi, flag in Event_guiziContl and tt in loadingText.

I'm renaming the method to GetShownItem, the local to shownItem, and the accumulator to shownNames. The comment in checkIsOk that names the helper has to follow the rename. I'm keeping it a pure rename. Returning the name string directly would remove the null check that the pick-up branch relies on. The Transform is also needed there for getItem and SetActive. Fixing the null dereference that the checkIsOk comment warns about would change behaviour, so that belongs in a separate change. I still need to search the project for any other callers of GetItemName on this class. It isn't virtual, but a subclass or a SendMessage-style string call would break silently.

Since logic stays as it is, a test only has to pin down that behaviour. With every slot shown in order, checkIsOk passes when the joined names match useItems. It returns false when any slot under itemRoot is inactive. Taking an item deactivates both the shown child and the node.